The print helpers that draw an image and a table onto a printed page have no automated coverage. Without a physical printer, nobody notices if the image stops landing inside the page margins or the table loses rows. We need a test that checks both without printing anything.

CGerais.ImprimeImagem and CGerais.ImprimeTabela take a PrintPageEventArgs and a kitGraficos respectively, so they normally only run inside a real print job. I can build a PrintPageEventArgs myself over a Graphics taken from an in-memory Bitmap. I give it a margin rectangle starting at (20, 30) inside a 300×200 page. Then I check pixels directly, with no printer or preview dialog involved. For the image I use a solid red 10×10 bitmap and probe (25, 35). That point lies just inside the top-left margin corner, so it proves the image is drawn at the margin origin rather than at (0, 0). I assume ImprimeImagem places the image at the margin origin at roughly natural size, which still needs a quick look.

For the table, kitGraficos gets the same Graphics and a retGraphics region in the lower half of the page. I pass two CLinha rows and a "{0} {1}" format. The ref line counter should come back as 2, which pins that each row in the ArrayList is counted exactly once. Checking pixel output for text would be brittle across fonts, so the count is the assertion.